In the equip upgrade panel, the variable holding the upgrade level to preview is called `nextRefineLevel`, but it is computed from the upgrade level and passed as the next upgrade level. The name is misleading for anyone working on upgrade versus refine display, so it should say what it actually holds.

The panel computes a preview level as EquipParam.UpgradeLevel plus one, capped with Math.Min at Formula.PlayerEquipMaxUpgradeLevel. It then hands that value to myPropPanel.Init in the slot after EquipParam.Level, which is where the next upgrade level goes. The refine slot right after it still takes EquipParam.RefineLevel unchanged. So the value is an upgrade level, yet the local is named nextRefineLevel. That invites someone to later pass it into a refine argument, or to assume refine is being advanced.

I only rename the local to nextUpgradeLevel and use the new name in the Init call. The expression, the cap, and the argument order stay as they are, so behavior does not change. The name is local to this method, so nothing else needs updating. I'm deliberately not reordering or otherwise touching the Init call. Its parameter order probably should be checked against myPropPanel's signature, but that is separate work. There is nothing new for a test to pin down, beyond the preview still capping at the max upgrade level.